When the DALI bus voltage is not OK at form load, the relay state snapshot and the per-relay device count array are never set up. Later code that reopens relays or reads results can fail or skip restoring relays. Both should always be initialised, whatever the bus state.

Right now the form builds relayState from each RealRelay's state and allocates resultDeviceCount only inside the branch where application.daliUnit is non-null and IsDaliVoltageOk() returns true. In the else path both arrays stay unassigned. The comment says the snapshot is taken before any scan and that Finished reopens relays with an invalid state, so Finished and probably other handlers expect relayState to exist. If the voltage recovers after load, or Finished runs without a scan, those arrays are likely null. That means a null dereference, or relays never get put back in their earlier state.

The snapshot only reads relay outputs through application.RelaySearch and does not touch the DALI unit, so nothing blocks taking it unconditionally. I move the allocation and loop in front of the voltage check and leave UpdateStartButton in the OK branch. Relays that are missing or invalid still read as false. A test should load the form with no daliUnit or low voltage, then check that relayState and resultDeviceCount both have conRelaisCount entries and that Finished runs without throwing. I still need to check whether any other place assumes these arrays can be null.